A NinjaScriptBaseSource cannot be built from an indicator or a Market Analyzer column, so code holding one of these objects has no way to wrap it. It should record what kind of object it holds, its internal id, and whether it is usable. The type's string lookup should also stop depending on an outside helper.

Right now the .ctor region of NinjaScriptBaseSource holds only an empty finalizer, so nothing sets sourceObject, isIndicator, isMarketAnalyzerColumn, internalId or isValid. GetString(int id) hands its id to a helper type with an unclear name. I will add a constructor that takes a plain object and works everything out from it. isIndicator comes from a type check against MarketProfitPackIndicatorBase, and isMarketAnalyzerColumn from one against MarketProfitPackMarketAnalyzerColumnBase. internalId comes from IInternalIdProvider, or is -1 when the object doesn't implement it. isValid is true when either kind matches. Taking object rather than a shared base type lets one constructor accept both families without overloads.

A null or unrelated source is not an error. It simply gives an invalid instance with id -1, and callers must check isValid. GetString will return an empty string, so I need to look at its callers, because every message they build will change. Other files are changing alongside this one: ObjectBase gets a constructor that calls SetDefaultValues, and the column base gets a default name. Tests should cover an indicator, a column, an unrelated object and null, and check each flag and the id.